When no document has a picture and the user presses "next" (次へ) in the comment-input mode, the form is supposed to fall back to the start cover. Instead, something goes wrong on the way out. The user should land cleanly on the cover without a stale layout adjustment or a crash.

In the mode switch, the FILE branch calls InModeToFile(next). Then, whenever s is true, it calls TLPSetWid(1, sImg.Width). When no document has a picture, InModeToFile probably moves the form on to START. After that, the width adjustment still runs against sImg even though the form is no longer in FILE mode. That likely acts on an image that isn't there, or leaves the layout sized for a picture. The narrowest fix is to guard the call with iMode == InMode.FILE, so the width is set only if we really stayed in FILE. Rewriting InModeToFile to report its outcome would be a wider change than this needs. The focus call on PLInput is left as it is.

For the test, I point PICFRD at an empty "nopic" folder. I put the form in COMIN via ChangeMode with the arguments the existing tests use, then click TSInput item 2 (next) through TSBUniqClick. The test asserts that iMode ends as START. A finally block restores PICFRD to the "pic" folder so the other tests aren't affected. The "nopic" folder probably still needs to be added alongside "pic" under T.DIR.